When a dispatched hero's mission is finished with gems, the hero reports panel opens before the mission's result has been rolled, so the report cannot show whether the dispatch completed or failed. Closing the report should also free the hero for another dispatch. Reopening the reports should not run the close handling more than once.

Right now ShowHeroReportsPanel adds the HeroReportsPanel and subscribes OnHeroReportsPanelClose straight away. Nothing rolls finished dispatches beforehand, so an instantly finished mission can still read as pending. I'll call MissionTracker.Instance.UpdateAvailableMissions() before building the panel so each entry already has its result. Rolling inside the panel would be the other choice, but the map owns the open and close flow, so it fits here. The close handler never unsubscribes. I'll remove it from heroReportsPanel.OnClose first, so ProcessFinishedMissions and m_checkForCompletedObjectives run once per close. This matches the hotspot's gem-dialog handlers, which are also changing to unsubscribe on each answer.

ProcessFinishedMissions also needs to change so that any dispatch with a rolled result clears IsAssignedForAutoComplete and pays experience when complete. A test should cover finish-now with gems: charged once, result Complete under the fixed seed, the report lists the mission, OK closes it, and the hero gains ExperienceValue and can be dispatched again.